The income add/edit window uses the wrong settings to decide what to show. The income-place picker, the extra user-info fields, the person-to-payment picker and the expense-groups flag each read a module switch that belongs to a different feature. Turning the real income modules on or off therefore has no effect, or the wrong effect, here. The t2–t8 and l2–l8 fields are unlocked at the wrong program edition. Opening the "add income place" dialog uses a window-mode name that no longer matches the shared mode enum. All of these should follow the correct module and edition settings.

The method ustawKontrolkiZaleznieOdZalaczonychModulow reads a series of flags from Program.Ustawienia.ManagerModulow. It uses those flags to hide layout items, drop them from the customization form and disable editors. The structure of that method is sound. The problem is which keys it reads. The income-place section reads ModulWProgramie.MiejscaPlatnosci, a payment-place module, when the section is about income places. The "dodatkowe info" group reads InfoUzytkownik. The expense-groups flag reads GrupyWydatkow. The persons section reads OsobyDoPlatnosci. None of these lines up with the income-specific modules the settings now expose. Those are MiejscaPrzychodow, WlasciwosciDodatkowePrzychodow, DanePowiazane and LaczenieOsobZPlatnosciami. I'm pointing each section at its matching module key. I'm leaving the visibility, customization-form and Enabled logic under it alone.

The edition gate needs the same treatment. Today t1 and l1 depend only on the user-info module. Fields 2 to 8 in both rows also require Program.WersjaProgramu to be at least WersjaProgramu.Pelna. The intended threshold is WersjaProgramu.Profesjonalna, so I'm changing the comparison for all fourteen fields. I'm keeping the >= form, so any edition ordered above Profesjonalna still gets access. Whether that ordering is correct depends on how the WersjaProgramu enum is laid out, and I should confirm it. The comments above these blocks still talk about the "full program version". They probably should be reworded to match the new threshold, so I'll look at them.

The last item is the click handler that opens FormDodajEdytujMiejscePrzychodu. It passes TrybPracyOkna.Dodaj. Other windows in the same namespace already switch on TrybPracyOkna.Dodawanie, and sibling windows are moving from Edytuj to Edycja. So Dodawanie is the name to use here. The moznaDodacNoweMiejscePrzychodu check before it stays as is.

I considered adding one shared helper that maps a form section to a module key. That would save reading raw enum members in every window. The code elsewhere, however, consistently indexes ManagerModulow directly per section. The other windows being touched alongside this one keep that pattern too, for example the repairs window switching to MiejscaWydatkow and the fuel window to WydatkiZWielomaKategoriami. Introducing an abstraction in one window would make it the odd one out. Keeping direct lookups also makes each section's dependency obvious when reading it.

There are a few edge cases. modulGrupyWydatkowZalaczony is computed from the new key, but its later use isn't visible in this method. I should check that whatever consumes it still means "related data" and not specifically expense groups. The variable name may be misleading now. The person lookup sets both the layout item and gridLookUpEditOsoby from the same flag, so they stay in sync. Any other window that still passes Dodaj or Edytuj, or reads the old module keys, probably needs the same rename. A project-wide search is warranted.

Tests should cover four things. Toggling MiejscaPrzychodow alone changes the visibility and Enabled state of the income-place lookup. Toggling WlasciwosciDodatkowePrzychodow drives the user-info group and the t1/l1 fields. With that module on, t2–t8 and l2–l8 are disabled below Profesjonalna and enabled at Profesjonalna and above. LaczenieOsobZPlatnosciami alone governs the persons item, including its ShowInCustomizationForm. A smoke test that opens the add-income-place dialog in Dodawanie mode would confirm it accepts that mode without hitting its "unknown mode" path.